Every node drawn through the base Draw method has its image painted at the control's top-left corner, not inside the node's rectangle, so the picture sits away from the node. Each paint also allocates a new Pen and SolidBrush that are never disposed. Images should appear inside their nodes, and painting should stop leaking GDI objects.

Right now the base Draw outlines mRectangle with a freshly allocated green Pen and, when bSelected is set, fills it with a new yellow SolidBrush. Neither object is ever disposed, and Draw runs on every paint, so GDI handles keep piling up until the finalizer gets to them. Worse, both the selected branch and the unselected branch call DrawImage at position 0,0. Every image therefore lands at the control's origin, whatever the node's position. The derived node class already draws its image into this.Rectangle, so the base version is simply wrong.

The colors are fixed, so I'll use the cached Pens.Green and Brushes.Yellow. These are shared system objects: they must not be disposed and should not be wrapped in a using block. Custom colors are different, and in the sibling files I'm disposing those instead. The control's background brush and 2-pixel design pen go into using blocks. In the derived node, the rounded-rectangle GraphicsPath and the font get disposed once drawing is done.

I'll draw the image into mRectangle, which also scales it to the node's size. A test should check that the image's pixels land inside mRectangle for both the selected and unselected states.